When a ClrDateTimeOffset is built from a DateTime whose Kind is Unspecified, its local time and Offset come out wrong. An Unspecified value should be read as local time, giving the same Offset and hour as the equivalent Local-kind value. Converted timestamps currently drift by the zone offset.

The constructor currently converts the incoming dateTime twice, and both conversions start from the original value. ToUniversalTime produces dateTime1, and ToLocalTime produces local. For Local or Utc kinds these two results agree. For Unspecified they do not, because ToUniversalTime treats the value as local while ToLocalTime treats it as UTC. As a result, local is shifted by the zone offset, and the Offset computed as local minus universal is off too. The simplest consistent fix is to derive local from dateTime1. Then a single interpretation, "Unspecified means local", drives both values, and the Local and Utc paths still end at the same values as before. Special-casing Kind instead would add branches without need.

In the test, I take the existing Local-kind value, use SpecifyKind to relabel it as Unspecified, and assert that its Offset equals fromLocal.Offset and its Hour is 12. This case only catches the bug when the machine's zone is not UTC, because in a UTC zone both interpretations coincide.